The task list screen has the number of task slots, six, written out as a literal in many places: the sizes of the icon, flag, text and task object arrays, and the loops that hide tasks during the tutorial. Changing how many tasks the screen shows means finding and editing every one of those sixes, and it is easy to miss one. That would leave arrays and loops that disagree. The slot count should be defined once and used everywhere it appears. Behaviour at six slots should stay exactly as it is now.

The `UITask` arrays that hold one entry per task slot are all created with a size of 6. That covers `battleOrPassengerIcon`, `playingMethodFlag`, `taskTitle`, `taskDescription`, `taskRewardCash`, `taskRewardExp`, `taskRequire`, `taskRequireTitle` and `tasks`. The tutorial branches also loop with `i < 6`. When `readHasPassTurtorial(2)` is false, the loop starts at 1 and deactivates every task but the first. When `readHasPassTurtorial(6)` is false, it runs from 0 and special-cases index 1. All of these sixes mean the same thing, but nothing ties them together. I'll make every one of them use a single named task count. Because that count appears in field initializers, it has to be a const or static value. I still need to confirm how it is declared. `taskRequireIcon` (3) and `playingMethodFlagSize` (10) count other things, so I'm leaving them alone.

I could have the loops use `tasks.Length` instead. I'm keeping one named value for both the array sizes and the loop bounds so they all read from the same source. One caveat: these are public fields, so Unity serializes them. In existing scenes or prefabs, the inspector-assigned array sizes override the initializer. Changing the constant later will not resize arrays that are already serialized, and those scene objects will need checking. At the current value of six nothing changes, and any other sixes elsewhere in the file still need a look.

A test should pin down the tutorial behaviour. With tutorial 2 unpassed, `tasks[0]` stays active and every later slot up to the count is deactivated. With tutorial 6 unpassed, the loop covers every slot from 0 and still handles index 1 specially. No index should go out of range.